The ConnectionManager.NewDataContext calls no longer agree on how the caller passes its name, and the static import of MainModule points at the Zeiterfassung namespace. The Zeiterfassung account dialog should build against the consolidated API, with no stale usings, and should keep tagging its own data context.

In CheckKonten, NewKontenDialogViewModel opens its own data context, because the work runs off the UI thread. It passes the caller's name as the named argument CallerModule. Other callers pass the same name as sessionId or logcaller. The data context factory now takes that name as ContainerName, so each of these named arguments has to be renamed, or the call no longer binds. The static import also needs to move from Priletra.life.Zeiterfassung.MainModule to Priletra.life.MainModule. That is probably where MainModule now lives, though I still need to check which members this file pulls from it. The using for Priletra.life.data.ValueTypes looks unused, so I'll drop it.

I'm keeping the named argument and not switching to a positional one. That way the value clearly lands on the container name and not on another string parameter; the startup code already has to cast null to pick an overload. The ZeiterfassungPageViewModel call sites get the same rename. A build check is the real guard here. A test could assert that CheckKonten still opens and disposes its own context, so it does not share the UI one.